The AI opponent sometimes throws a null-reference error mid-match and stops acting properly. It happens when it tries to place a defence unit, a platform defence, or a ranged unit and no spawn position is available, because the code reads the position of a spot that may not exist. When that happens the AI should skip that play and carry on. Two timing values are also not updated when the AI places its hero and when it casts a spell, so its pacing does not account for those actions. Both should be recorded when those actions happen.

Several AI actions pick a spawn spot and immediately read its transform.position to play a card. The defence placement calls GenerateRandomSpawnPos with the card's UnitStatus, DefendPlattform calls findPlattformDefenceSpot, and the ranged-unit routine calls GenerateRandomSpawnPos with UnitStatus.Normal. The existing comment already admits GenerateRandomSpawnPos can return null, and then reading transform throws. I'll assume findPlattformDefenceSpot can also come back empty, though that still needs a look. Each of these is a crash waiting for a full or blocked lane.

The fix is to store the returned SpawnPositionInfo in a local and check it for null before calling PlayCard. In the plain defence routine I return early. In DefendPlattform I only play the card when a spot exists. I leave the else branch that falls back to placeSpellWithMinWorthiness(1f) alone, because that branch only runs when no defence card is playable. In the ranged-unit routine I return false when there is no spot, so hasPlayedUnit stays false and the caller sees that nothing was played. I could have made the spawn helpers guaranteed non-null, but "no valid spot" is real information, and skipping the play is the honest result. Guarding at each call site also keeps the helpers' behaviour unchanged for other callers.

Separately, after the hero is added with AddEntitiesForPlayerAtPos, I set nextHeroUnitAt to 100, and inside placeSpellWithMinWorthiness I set timeLastSpellPlayed to Time.timeSinceLevelLoad right before playing the card. I only set it inside the worthiness branch so that calls where nothing is cast don't reset the timer. A test should run the AI with no available spawn positions and check that no exception is raised and that the ranged routine returns false. It should also check that timeLastSpellPlayed changes only when a spell is actually cast, and that nextHeroUnitAt equals 100 after hero placement.